The 2dxFX AL effect components are cluttered with casts that do nothing, such as wrapping a freshly constructed Material in "as Material". This noise makes the material setup harder to read and review. Strip these redundant conversions without changing runtime behaviour.

In this component, when ForceMaterial is null and ShaderChange is 1, the code destroys any old tempMaterial and builds a new one from Shader.Find(this.shader). It then applies "as Material" to an expression that is already a Material. That conversion can never fail or change anything. So I drop it, keep the hideFlags assignment and renderer wiring as they are, and let ShaderChange still reset to 0.

The same kind of noise appears in the sibling effect classes: UnityEngine.Object casts around null checks, "as Image" after GetComponent<Image>(), and (int) on integer literals. Those fields are probably already typed as UnityEngine.Object subclasses, so Unity's overloaded null comparison should still apply without the casts. I still need to check each one. No new tests are needed beyond confirming that the project compiles and that a ForceRefresh still rebuilds and assigns the material exactly once.